Adding components to an existing app service from the machine menu does not work properly. When a component's custom properties are edited, its templateId replaces the service's TemplateId in the session request. This corrupts the pending app service request. Component custom property editing should leave the service's own template and group untouched.

At this point the controller builds customProperties, sometimes taking them from model.NewAppServiceRequest.NewRequestCustomProperties. It then points CallbackAction, CallbackAddAction and CallbackEditAction at the NewAppServiceRequest custom-property JSON actions. Those callbacks bind the session's NewAppServiceRequestModel. The EditableCustomPropertiesCallbackParameters probably still carry the component's templateId and groupId. When they post back, model binding writes them over the service-level TemplateId, and probably over the group as well.

My fix is to remove "templateId" and "groupId" from the callback parameters just before the callback actions are set. I prefer that to renaming the model properties or changing the binder, because it keeps the change local to this path. Remove is a no-op when a key is missing, so requests without those keys are unaffected. The test should add components to an app service machine, edit a property, and check that the service's template is unchanged.